The method that builds channel-matched contact items reads its entries from the notification-channels collection. The comma-separated channel IDs in ShortName belong to the contact info system names, so it returns the wrong items. It should select from those system names, matching the other contact lookups.

Today the method builds a list of RStandardCollectionItem by loading RStandardCollectionTypes.CollectionNotificationChannels. It walks each entry and looks at non-empty ShortName values as comma-separated channel IDs, so that "1,3" fits channels 1 and 3. But the items that carry that channel list in ShortName are the contact info system names. As written, the method matches against the channel entries themselves and hands back channel items instead of the contact system names that serve a channel. I am switching the source collection to RStandardCollectionTypes.ContactInfoSystemNames and keeping the ShortName parsing as it is. I also want the comment to say whose ShortName it is.

This ties in with the contact info class, where the TTYP setter and the lookup getter move from ContactInfoType to ContactInfoSystemNames. That way the name lookup and this channel filter both read from the same collection. Entries with an empty ShortName are still skipped. A test should check that for a given channel ID, only system names whose ShortName lists that ID come back.